Several test classes in the LoanCenter test suite each carry their own private helper that calls a form's event handler by name inside the dialog-answering wrapper and returns the texts of the windows it opened. One class calls it Run, others call it Click, and the bodies are the same. This copy-paste drifts easily and makes every new test class define it again. The test suite should have a single shared way to fire a form's handler as its button would, available to all test classes, with the per-class copies gone and behaviour unchanged.

In this test class a private static Run(Form f, string handler, Func<Form, DialogResult> answer = null) wraps Dialogs.Run around App.Call(f, handler, f, EventArgs.Empty) and passes the answer callback through. It returns the list of texts from the windows the handler opened. At least two other test classes hold a private static Click(object form, ...) with the same body. The only real difference is the parameter type: Form here and object there. The duplication exists because no shared place had the helper, so each class grew its own copy.

The App helper class already holds the reflection utilities these tests depend on: Call, Field, Table and Open. That makes it the natural home for the shared helper. I am adding a public static App.Click(object form, string handler, Func<Form, DialogResult> answer = null) next to Call. Its body matches the local copies, except that it calls Call directly because it sits inside App. I keep the parameter as object, as the other classes' copies already do. A Form argument passes to it without any change, so this class's callers lose nothing by the wider type. I name it Click and not Run for two reasons. Dialogs.Run already exists, and a second Run on App would read ambiguously. The name also says what the helper stands in for: pressing the button whose handler it invokes.

I considered putting the helper on Dialogs instead, or on a shared base class for the tests. The classes already call App.Field and App.Table everywhere, so App keeps the call sites uniform. A base class would also force an inheritance change on every test class, and this refactor does not need one.

In this class, every call to Run(f, handler) or Run(f, handler, answer) becomes App.Click with the same arguments. Some calls use the returned list, such as the ones whose results are stored in shown and then checked for a message. Others pass multi-line lambdas that answer frmSelectHowToDecreaseSepordeh, frmGetLicense or frmSelectHowPayLoan. The return type and the optional answer parameter match, so none of these call sites needs to change beyond the name. After that, the local Run is deleted. The neighbouring helper that wraps f.Show() in Dialogs.Run stays as it is. The other test classes get the same treatment: their private Click is removed and their calls become App.Click. The Link helper in one of them stays local, since it is grid-specific.

The edge cases come down to preserving behaviour. Call already unwraps TargetInvocationException and throws the inner exception, and the new helper goes through Call as before, so handler failures surface the same way. If answer is null, the default handling inside Dialogs.Run applies, just as before. A handler name in the wrong case, such as btnOK_Click versus btnOk_Click, still fails through reflection exactly as it would have with the local copies.

No new test is needed, because the existing tests are the check. They should compile against App.Click and pass unchanged. The ones that matter most assert on the returned texts, such as the refusal message for an existing capital-return row and the "more than remaining capital" message. Those tests confirm that the shared helper still collects dialog texts and routes answers the same way the removed copies did.